The rule engine picks the wrong records when filtering by a time range. Records that lie wholly outside the window are still included, when only records overlapping the chosen window should count. Also, running init more than once makes storage online/offline change notifications fire repeatedly.

_IsRecordInSelectedTime currently returns true when StartTimestamp >= startTime or EndTimestamp <= endTime. Because of that "or", nearly any record passes: one that starts well after the window, or ends long before it, still satisfies one side. What the name suggests is an overlap test between the record's span and [startTime, endTime]. So the condition should be that the record starts no later than endTime and ends no earlier than startTime. Both bounds are inclusive, so a record that merely touches the window edge still counts. A null record still returns false. A test should cover records wholly before, wholly after, straddling each edge, containing the window and touching an edge exactly.

Separately, init subscribes _StorageHandle_SlaveOnlineChanged to _StorageHandle.SlaveOnlineChanged on every successful init. A repeated init therefore stacks handlers, and each online change is processed multiple times. I unsubscribe just before subscribing. Removing a handler that is not attached is harmless, and I'd rather keep this local than track subscription state in a flag. A test should re-init and assert a single handler call per event.